The move-check poller and the heartbeat each have a failure mode that needs fixing. A second `Start` while one is already running spins up another loop, so the device gets polled twice as often. A host or port that makes an unusable URL throws out of the request code instead of producing the usual failure reply. That can take down the background thread, or even the process. Requests that fail with an error status also leave a connection held open.

What's wanted: repeated `Start` calls keep a single loop. Every failed request, whatever the cause, reports "No Movements" or "No Heartbeat", and no connection is left open.

Right now the move-check `Start` and the heartbeat `Start` store the new interval, then always create and start a new thread. Calling either one twice leaves two loops running. The request code only catches `WebException`. An `ExecuteRequest` on a URL built from a port like "x" probably throws something else, such as a URI format error. That escapes on a background thread, and an unhandled exception there usually ends the process. When a `WebException` carries an error-status response, that response is never closed, so it keeps its connection.

In each `Start`, I'll keep the interval assignment and return early when `running` is already set. The live loop then picks up the new interval after its current sleep. I'm not stopping and restarting the thread, because that would mean joining or racing the old loop. In the request code, the `WebException` branch closes `wex.Response` when there is one, and a general `Exception` catch after it also produces `ERROR_RESULT`, so listeners still get their event on every pass. The image upload already catches everything, so there I only add closing the response when the exception is a `WebException`. The comment in the move-check loop should now talk about any request failure, not just a `WebException`.

I'll extend the existing tests. After the poller is stopped, call `Start(1000)` twice, wait for a new poll, sleep half a second, stop it, and check that the count rose by exactly one; two loops would give two polls. In the failure test, add a poller with port "x" and a heartbeat whose host is "127.0.0.1:x". Both must deliver their fixed failure text alongside the closed-port cases, and the test process must survive.